"Data Transfer to Next Year" has nowhere to carry open stock, such as the open lot of a Monthly contract, because startup only prepares the current year's database. The program should also prepare the next year's database when one is named in settings, so the transfer works.

Program.Start reads the settings and calls Host.Start with the company database, the current year database, company name, firm type, parsed FyStartDate, user id and user name. Nothing tells the host about a following year. The host start now takes an extra next-year database name after curDatabase. When that name is non-empty, it first builds that database for fyStartDate plus one year and then records it in CompMst.NextYrDbName against the current DbName. So this file only has to pass the setting through, in the matching argument position.

The setting is optional, so I pass settings["NextYrDatabase"] ?? "". A missing key gives null, and the host tests for "" rather than null. I'm not adding a separate startup path because the host's own recursive call already covers it. The test should start with NextYrDatabase set and with it left out, open the transfer form from the menu, and check that the lot reaches the next year's database.